The message tests in MessageTests start the local message listener and then just sleep a fixed 200 ms before sending. On a slow or busy machine the listener may not be accepting yet, so the tests fail at random; on a fast one the wait is wasted. The tests should wait until the listener actually accepts connections, and fail clearly if it never does.

Right now both tests call listener.Start() and then Thread.Sleep(200), and they assume the listener on SocketServer.MESSAGE_PORT is up by then. Nothing checks that. If startup takes longer, SendTcpMessage to 127.0.0.1 goes nowhere, and the later WaitFor on raised times out. That failure points at message handling when the real cause is timing. I want to wait on the actual condition. TestSupport.WaitFor already polls a predicate, so I'll add a small Listening helper. It opens a TcpClient to 127.0.0.1 on MESSAGE_PORT and closes it right away. It returns true if the connect succeeds and false on SocketException.

The probe sends an empty connection. I'm relying on the listener dropping that without raising a message. That should be true, but it still needs a look, because a stray empty message could set raised or add an entry. Wrapping the wait in Assert.True makes a listener that never comes up fail at that exact point. The rest of each test stays as it is. Thread.Sleep may no longer be needed here, but I'll keep the using System.Threading.